When a measurement task has a Device set but its MeasDeviceKey does not match any configured device, the configuration check crashes on a null device instead of reporting the problem. Such tasks should be marked as missing their device, so the check finishes and the user sees the real configuration issue.

Right now the loop looks the device up by key with FirstOrDefault over deviceContainer and then resets the task's ConfigurationState to Valid. The missing-device test, though, checks task.Device and not that lookup result. When task.Device is non-null but MeasDeviceKey is not configured, the lookup gives null and the next branch reads device.MeasYChanelSeparatelyActive through it, which throws. The two sources of truth disagree, and the test guards the wrong one.

I am widening the condition to task.Device == null || device == null, so either gap gives MissingDevice before any member access. I could switch the test to check only the looked-up device. But keeping the task.Device check preserves the current result for tasks that carry a key but no device object. The comment needs to state the new rule. A test should cover a task whose Device is set but whose key is absent. It should expect MissingDevice with no exception. Tasks with a matching key should still reach the master-channel check.